Some parts of the launcher's window code carry redundant qualifications and casts. Examples are fully qualified exception types that `using` directives already cover, a cast of the command-line arguments to `IEnumerable<string>` before a LINQ call, and a `MainWindow.` prefix on a call from inside code that already reaches that member. These add noise without changing meaning. Clean them up so the code reads plainly and behaves exactly as before.

Today the artwork-loading catch filter names `System.ArgumentException` and `System.NotSupportedException` while the other types in the same filter (IOException, HttpRequestException, InvalidOperationException) are written bare, so the `System` namespace is evidently already imported. The startup path casts `Environment.GetCommandLineArgs()` to `IEnumerable<string>` before `Skip(1).ToArray()`. That cast does nothing, because a `string[]` already binds to the LINQ `Skip` extension and the result is the same array minus the executable path. `MatchesProfile` calls `MainWindow.ProfileType(p)` with a class prefix. Each of these is a pure simplification. I keep the exception list identical so the swallowed set of errors does not change, and `ConfirmHealthy` still receives the arguments without the first one.

The one case to check is `ProfileType`. Dropping the prefix only compiles if the enclosing type can reach it unqualified. That is probably true, since the helper appears to be a nested type of the `MainWindow` partial class. Still, I need to make sure no other `ProfileType` member nearby would be picked first. A related tidy-up in another part of the window code folds a temporary `targetItem` into a direct `library.SelectedItem as Library`. Behaviour should not change, so a successful build plus the existing profile filtering and startup checks are enough. Filtering with "Alle" and with a type string should give the same matches as before.